When a workflow is resumed from a checkpoint after a router has already run, the branch the router did not pick runs anyway. In the test scenario the docs agent executes on resume even though the router chose "ship". Resuming should honour the router's earlier decision, so unselected branches stay skipped.

On resume, the executor rebuilds `completedNodes` from History, so a router that already produced output is never run again. `prunedNodes` starts empty on every call, though, and only routers executed in the current call add to it. After a checkpoint that follows a router, the branches it rejected are no longer pruned. The router won't run again to prune them, so they execute. In the test, the gate rejects first. Resuming with approval then runs "docs" as well as "build".

My plan is to rebuild the pruning inside the same History loop. For each completed node that is a Router, I read the branch it stored in state as `router_{id}_branch`. For every outgoing edge whose BranchName differs from that value, I call `PruneSubgraph` on its target. If the key is missing, `selected` is null, so any edge with a branch name gets pruned. That is probably acceptable, but I should check how routers write that key. The test needs to pin down that the resumed run completes and that the backend sees only the "build it" prompt.